The worker-info screen state hands its POST and PUT responses to two private callbacks with cryptic names, `cf` and `cg`. The same pattern shows up in other screen states, such as `cb` in the department state. Nobody can tell from the call sites which handler covers which request, and that slows review and debugging. The result handlers should carry names that say what they process. Behaviour must stay exactly the same.

Right now `PostWorkerInfo` calls `NetworkManager.inst.PostWorkerInfo(ref postWorkerForm, cf)` and `PutWorkerInfo` passes `cg` to the matching PUT call. The summary comments already describe `cf` as the POST handler: it hides the loading screen, caches `result.result.code`, moves to the finish state on success, and shows the "already exists" panel for RENVIRIX-W0008. `cg` is the PUT handler, which ends in the update-finish state. Those short names carry no meaning, and the PUT handler's doc comment even has to say it follows "the same code branches as cf". I'll rename them `ProcessPostWorkerInfoResult` and `ProcessPutWorkerInfoResult`. That matches the rename in the department state, where `cb` becomes `ProcessPostCompanyResult`, so the naming stays the same across screen states. I'm not merging the two into one shared handler, even though their branches overlap. Their success paths differ, and this is a naming cleanup, not a refactor of the logic.

Both methods are private and go to `NetworkManager` as delegates, so the only references to update are the two call sites and the doc comment that mentions `cf`. I should still search the project for any other use of `cf` or `cg`, for example through reflection, string-based invocation or Unity inspector bindings, although private `ref Result` methods are probably not wired that way. Nothing about the signatures changes, so the delegate types still match. There is no behaviour change for a test to catch. The checks are that the project compiles and that a POST and a PUT still reach the finish and update-finish states.